Error reporting across the codebase goes through a static member whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about its purpose. Every catch block that logs an exception has to spell that name out. Call sites should instead read clearly as error logging, so readers and maintainers know what is happening.

Today each catch block reports failures through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. It calls KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, or in a few places bds or bdt, with the exception, an error code string and a severity. Here, the base-file removal handler reports "Error removing base file" at critical severity. The holder's name is meaningless, so nothing at a call site tells a reader it is the error logger. I plan to give that member a readable name, ErrorLog, and update every reference. I won't add a wrapper or alias alongside it, because that would leave two ways to reach the same logger.

This is a pure rename. Arguments, error codes, severities and the trailing boolean flags stay exactly as they are, so reporting behaviour should not change. The member's declaration has to be renamed too. I also need to look at every other file that references the old name, including reflection or string lookups if any exist. A full build is the main check. A test could confirm that a thrown exception in one of these handlers is still logged with the same code and severity.